The Profibus curve decorators compare device command statuses against bare numbers such as 255, 2, 100, 183 and 205. They also write bare values into outgoing request frames: data ID 4 and compression type 0. Readers have to rely on scattered comments to know what each number means, and those comments already drift from the code in places. The statuses, the data ID and the compression type should read by name everywhere they are checked or sent. The bytes on the wire and the state machine outcomes must stay exactly the same, so device behaviour does not change.

In this decorator the status switch has a literal `case 255` that logs "Busy" and executes `SMCurveStateResult.Busy`. The default branch treats `sampleCmdStatus >= 2` up to, but not including, `CaDiaCurveCmdStatus.READY` as intermediate. The lower bound is a literal, while the "Queued" text in that same branch already compares against `CaDiaCurveCmdStatus.INQUEUE`. The prepare frame writes `data[1] = 4` and `data[3] = 0`, and the dataTransferred frame writes `data[2] = 4`. Only a trailing comment says that 4 is an id. The sibling decorators have the same habit with 1, 2, 100, 183, 195, 205 and 255.

I want every one of these to go through a named value. Statuses become `ProfibusCmdStatus` members: `Busy`, `Wait4FUT`, `Ready`, `DataQueued`, `InvalidRange`, `Timeout` and `CommunicationError`. The data ID becomes `CaDataID.MapSmVector`, and the compression byte becomes `EN_CompressionType.None`. Here, the range start should become `CaDiaCurveCmdStatus.INQUEUE`, not a Profibus member. The branch is already written in terms of `CaDiaCurveCmdStatus`, and using `INQUEUE` for both the bound and the "Queued" check keeps them consistent. Since `sampleCmdStatus` is compared as an int, the enum values need an `(int)` cast there, and `(byte)` casts where they go into a frame or a byte switch.

This is only a rename, so it holds only if each named value equals the literal it replaces. I still need to confirm several things: `INQUEUE` is 2, `ProfibusCmdStatus.Busy` is 255, `MapSmVector` is 4, and `EN_CompressionType.None` is 0. I also need every `(byte)` case label to stay distinct within its switch. If `INQUEUE` were anything other than 2, status 2 would stop being polled as Busy. One sibling still bounds its range with a literal `<= 99`, which is probably worth a follow-up but does not change behaviour. The "InvalidRange" message in the other sibling still says "must be 4", and that should stay true with `MapSmVector`.

Tests should assert the enum values against the old numbers. They should check that a raw status of 255 drives `SMCurveStateResult.Busy`, and that status 2 logs "Queued" and polls again. The prepare payload should carry 4 at index 1 and 0 at index 3, and the dataTransferred payload should carry 4 at index 2.